Logging and debug helpers are split between `Renrano.Utility` and a `Debug` type. Imports that name them are inconsistent and some do not resolve. They should all live under one `Renrano.Utility.Debug` namespace that every caller imports the same way. `UploadCadFile` must build its response from the request's temporary file.

Right now this file imports `Renrano.Utility.Debug.Logger` as if it were a namespace. The logger classes actually sit in `Renrano.Utility`, and elsewhere `Debug` is treated as a static type with a nested `Setting`. I'm moving `Logger`, `ConsoleLogger`, `FlushedLogger` and the no-op logger into `Renrano.Utility.Debug`, and making `Setting` a static class there. Each importing file then just needs `using Renrano.Utility.Debug;`. Call sites that wrote `Debug.Setting.Break()` or `Utility.Debug.Logger...` from inside `Renrano.Soap` namespaces get the full `Renrano.Utility.Debug` prefix, so partial names can't resolve to the wrong thing. Other files with old imports still need a look.

In `UploadCadFile`, `UploadCadFileResponse` is currently built from `request.CallerSVID`. It should be built from `request.GetTemporaryFile()`, and I'll update the comment to match. The request still has to be filled in first: a null request throws at that point, before `Force` is set. A test should check that the response carries the temporary file and that a null request throws with `Force` untouched.